Decimal values from JSON and config text parse wrongly when the machine's locale uses a decimal comma. Under German settings, for example, "1.25" read as a float or double does not come back as 1.25. Data files are written with a dot no matter where the game runs. Parsing should give the same numbers on every locale, so gameplay values do not change depending on the player's region.

In JsonParseUtil, the float and double readers and the FloatTryParse string extension call float.TryParse or double.TryParse with no format provider. That means they use CultureInfo.CurrentCulture. Under a culture like de-DE the dot is a group separator, so "1.25" either fails or parses as a much larger number. Turning the stored object into text also goes through the current culture: obj.ToString() in the float reader and Convert.ToString(obj) in the double reader. So an already-boxed float or double could be written out with a comma and then read back inconsistently. I want both steps to use CultureInfo.InvariantCulture: Convert.ToString(obj, InvariantCulture) for the text, and TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Those styles match what the default overload accepts, so inputs that parsed before still parse. The only difference is that the separators become fixed.

The fallback to defaultValue and the empty-string checks stay as they are. The test should switch CurrentCulture to de-DE and check that TryGetFloat, TryGetDouble and FloatTryParse all read "1.25" as 1.25. It must restore the old culture in a finally block so other tests are not affected. Other parse helpers in the file, such as IntTryParse, probably deserve the same look.